Plots that use a single uniform colour break in a few ways. When the data set has a stress matrix, the uniform colour gives only one RGB triple, while the drawing code seems to expect colour data for every vertex of every arrow or glyph. When no uniform colour is set at all, the cast of the missing value fails. Zero-length arrow directions with scaling "none" give a division by zero. When building the triangle graphics fails, null comes back silently. I want these plots to render reliably, and I want failures to be logged.

When no colour table applies, the colour path falls into an unconditional else. That branch casts plotDataSet.UniformColor to int. If UniformColor is null, the cast throws. If it has a value, the branch builds one three-element RGB list. For stress-matrix plots this is probably too short, because the colours look like they are consumed per vertex of the repeated template surface. I'll guard the branch with a null check, so a missing colour is skipped instead of cast. When plotData.HasStressMatrix is true, I'll repeat the triple searchedListLenght times templateSurface.Coordinates.Length / 3 times, one triple per vertex. I could instead change the consumer to cycle through a short list, but the colour-table path already produces a full list, and matching its shape keeps the consumer untouched. With the guard, colors may now stay at whatever it held before the branch. I still need to check that the later code handles that case.

In both arrow loops, the "none" scaling computes vectorLength / arrowVectorLength. A zero direction vector gives infinity or NaN in the geometry. I'll return 0 when arrowVectorLength is not positive, so a zero arrow collapses instead of corrupting the mesh.

The two triangle-building methods catch Exception and throw it away, so I can't see why a plot vanishes. I'll pass the exception to LogHandler.LogException and keep returning null, so callers behave the same. Tests should cover: a stress-matrix uniform plot gets a colour list three times as long as the vertex count, a null UniformColor does not throw, a zero arrow direction gives logScale 0, and a forced failure is logged.